The MCC control message constructors still set their type with enum member names that no longer match the renamed client message type enum. They also assign the enum straight to the byte type field. The RTStream messages need to compile again against the current enum names and keep their wire type codes.

Today MCCCtrlMsg sets m_type to ClientMsgType.MCCControl and MCCWebChatCtrlMsg sets it to ClientMsgType.MCCWebChatControl. Those names come from the old client message enum, which has been reorganised. The same kind of update is happening across RTStream: softphone, call detail, annotation, replay and server messages all move to the new member names and now cast with (byte) when assigning m_type. That pattern probably means m_type is a byte field and the type codes now live in separate ClientMsgType and SrvrMsgType enums, so an implicit enum-to-byte assignment will not compile. I map MCCControl to MCCMsgCtrl and MCCWebChatControl to MCCWebChatCtrl and add the cast.

MCCWebChatCtrlMsg calls the MCCCtrlMsg constructor through base and then overwrites m_type, so the web-chat type has to win. The order stays the same. I still need to check that the new enum values match the old numeric codes, since the type byte probably goes on the wire, and that any deserializer switching on these codes uses the new names. A test should build each message, serialize it, and check that the type byte equals the expected enum value and survives a round trip.